Code elsewhere in the project refers to members of this operation-type enum that it does not declare, so the build fails. The enum should accept every name those callers use. A name that only differs in spelling from an existing member must mean that same member, so behaviour stays consistent.

Right now the enum ends at AddNewPickingsToCurrentRoute = 6, with label attributes such as "Label_Item_AddNewPickings" on its members. Other code uses names it lacks. Picking is just a spelling variant of the existing Pickings member, so I make it an alias of Pickings. Then comparisons, switches and stored values treat both names as one value. The remaining names have no counterpart, so they continue the numbering from 7 through 12 and cannot clash with existing values. I extend the enum rather than rewrite each caller because the callers are spread across many parts, and the other enums changing alongside get the same treatment.

There are edge cases. Because Picking and Pickings share a value, a switch cannot have cases for both, and ToString or Enum.GetName may return either name. Code that iterates the enum will see the alias, which probably needs a look. The new members carry no StringValue, so any label lookup over this enum still needs checking for missing attributes. None = 7 is not the default value, so default-initialised fields won't read as None. A test should confirm that Picking equals Pickings, that the new values are distinct from the existing ones, and that the callers compile.